GetIdentifierOrNull throws a missing-key exception when an element is classified as senior, junior or normal but no identifier was ever registered for that brick type. A missing registration should instead produce null, as the method's name and the null case for non-Atta elements already suggest, so callers can handle it without crashing.

Right now GetIdentifierOrNull returns null only when the element is not IAttaLike or CachedCatSpec is null. Otherwise it decides senior first, then junior, then normal, and indexes Identifiers directly. If that BrickType key is absent, the indexer throws, and the doc comment openly says so. That contradicts the "OrNull" contract, because callers expecting null on "no identifier" get an exception. I'll switch each lookup to GetValueOrDefault. That needs the Dravarix.Core.Utils using, which probably supplies a dictionary extension for this declared type of Identifiers; I should confirm it exists and returns null for reference values. The reconstructor in the base catalog does the same thing with TryGetValue for Senior, Junior and Lonely, so the behaviour stays consistent across both.

The classification order and the early null return stay as they are. I'll reword the summary to say null is returned when the type was never registered. A test should register only some brick types, for example Normal. It should check that a senior element yields null rather than throwing and that a normal element still gets its registered identifier.